The alarm table code reads and writes several selection-state fields whose names say nothing about what they hold. Examples are the layout's vertical and horizontal scroll offsets, its enabled flag, and some sound and filter fields. Anyone working on the scrolling, paging or text-measurement logic has to work out from context what nlm, nll, vdr, vff or vfg mean, and that makes mistakes likely. I want these fields to carry descriptive names everywhere they are used. The table's scrolling, change detection, checksum and measurement behaviour must stay exactly as it is now.

In this file, the selection state's Layout structure is used through three opaque members besides vds. nlm is the vertical scroll offset. It is subtracted from vds together with the cut height to get the space left below the selected row, and it is lowered by the removed height when the view scrolls up. nll is the horizontal offset. vdr is a flag: it is set from IsPagingEnabled and it decides which change-detection branch applies. Elsewhere in the file, Sound.vff is indexed by charWidthIndex and passed to MeasureStringApproximately. Sound.vfg holds the result of FinishMeasureRepresentativeCharacters and gates UpdateRowHeights. None of these names tells the reader this.

The Layout, Sound and FilterState members are being given real names. The names are ScrollY, ScrollX, IsEnabled, Mode, BlinkPattern, IsBlinking, Operator, Id and IsInverted. Every access to them across the project has to follow, or the build breaks. My part in this file is the accesses: the remaining-height calculation, the scroll-up adjustment, the changeKind cascade, the paging assignment before SetTableState, and the measurement block. The Sound names describe blinking, but here the fields are used for character widths and a measurement-finished flag. I probably only need to use the names the structure now declares. The comments next to these lines say what they are used for in this code, so I keep those comments accurate.

I can't just add properties that forward to the old fields. That leaves two names for the same storage and keeps the cryptic ones alive. A plain rename is mechanical and has no effect at runtime, as long as the type change and every use change together. The other files that touch these members also need the same treatment. That includes the checksum code that reads ScrollY and ScrollX only while IsEnabled is set, the visible-window calculation that uses them together with vds and nln, and the input-state handling that resets ScrollY and the filter fields.

I have to be careful not to over-rename. RowState also has members called nlm and nll. They are compared against the layout offsets to detect position and offset changes, but they belong to a different structure and keep their names. So the conditions in the changeKind cascade end up comparing Layout.ScrollY with RowState.nlm and Layout.ScrollX with RowState.nll. Layout.vds and nln keep their names too. In the cascade I also keep the operator mix exactly as written. The expressions combine the non-short-circuit & and | with a comparison, so I change only the member names and leave the grouping and precedence untouched. The conversions stay as they are: INT_TO_DINT on cutHeight and neededHeight, and the 32-bit masking of the scroll bar update counters.

Some comments in other files still mention vdr, nlm and nll by their old names. Those probably need a look so they describe the renamed members. In this file, the comments refer to "the two layout values" rather than the names, so they stay correct.

There is nothing new to test. The rename is meant to be behaviour-preserving, and a clean build is the first check. Beyond that, any existing tests should cover a few things. Scrolling the selected row into view should still move the view up by the same amount and lower both layout values equally. With paging enabled, a change in the vertical offset relative to the stored row state should still give changeKind 0, and a change in the horizontal offset should give changeKind 2. The text-measurement path should still call UpdateRowHeights only after the representative-character measurement reports success.